On the assessment analysis page, the frozen row and column headers stay out of step with the main grid when it is scrolled back to the very top or far left. The headers should follow the grid all the way back to offset zero, so labels line up with their cells.

After a short delay on the main thread, the scroll handler copies the grid's scrollY into rowScrollView and its scrollX into colScrollView. It only does so when the offset is strictly greater than zero and differs from the header's current offset. So when the user scrolls back to the origin, the grid reports zero, the guard rejects it, and the header stays at whatever it last had. That is the mismatch at the top and left edges.

The fix is to relax both comparisons to accept zero while still rejecting negative values. Those are probably overscroll or bounce offsets that the headers should not mirror. The comment above the checks needs to say "non-negative" so it matches. The "differs from current" check stays, so repeat events don't trigger redundant ScrollToAsync calls. A test should scroll the grid away and then back to zero on each axis and confirm the headers return to zero. It should also confirm a negative offset leaves them unchanged.